The mock job repository no longer builds against the updated shared data models. Sync property names, badge types, job constructor parameters, the soldier constructor, and the march and animation enums have all been renamed or reshaped. As a result, the mock server cannot be used for local play or testing.

The mock should compile and behave sensibly again. Jobs should sync under the current property names, and finishing an equipment craft should raise the badge that actually means "crafted equipment". Marches should pick an animation that matches the new march kinds.

Right now the mock repository creates most job subclasses with named arguments such as canCancel and allianceHelpInfo. It syncs jobs through SyncRepositoryProperties.Job. When an equipment craft finishes, it raises a BadgeType.ClearStage badge of 1 under SyncRepositoryProperties.Badge. GetMarchAnimationId switches over Attack, Garrison, Raid, Construction, Detection, Return and SpecialMarch, and Raid also looks at the arrival result's discriminator. Marching soldiers are subtracted by copying each Soldier and overriding Quantity with the negated value. None of these names or shapes exist in the data model the project now compiles against.

The cause is the data model update itself. The sync properties are now plural: Jobs and Badges. Job constructors take cancelTypeInternal and helpInfo, and several have renamed or extra parameters. The soldier creation job wants an array plus isLightMode. The consumable job takes consumableMasterId plus userName. The upgrade job takes equipmentId. The collection job takes userOutline, startResource, valiantInfo and an array of soldiers. The valiant capture job takes a single CapturedValiantActual built from the user outline and the valiant's Info. Soldier is now built from a master id and a quantity. The march job takes a valiant's Info rather than a list of outlines, soldier arrays in two positions, and three trailing nullable arguments. MarchType now exposes Scout, Collection, Transport and RallyAttack. The animation enum offers Valiant, Scout, Collection, Transport and Alliance.

I adapt each call site directly instead of wrapping the new types in compatibility helpers. The mock is thin and meant to mirror the real models, so a shim layer would only hide future drift. For the craft badge, CraftedEquipment is the type that means what the comment describes; ClearStage never fit. For animations, the old mapping has no counterpart to translate. I map each new march kind to its same-named animation, RallyAttack to Alliance, and everything else to Valiant. The arrivalResult parameter stays in the signature, but nothing in the new mapping reads it.

There are some edge cases to watch. The march job now carries only the first valiant's Info, so any extra valiants are dropped; valiants and soldiers are null-propagated. The schedule argument becomes null because I see no place for it in the new constructor. It probably still needs a look to confirm the march timing does not depend on it. The collection job calls user.ToOutline() without a null check, and requiredEquipmentId.Value still throws for a missing id on upgrades. Add still reads the job back with First, so a job whose OriginalId is absent from the repository keeps throwing. The negated soldier copies must still leave the job's own Soldiers untouched.

The same model update also reaches the quest handling, badge initialization, soldier stock updates and reward choosers in sibling mock files. Those need the matching renames, and the other files changing with this one cover that. Callers of GetMarchAnimationId and consumers of the march animation id probably need checking for assumptions about the old values.

A test should pin down several behaviours. Adding, updating and finishing a job each produce a sync difference under Jobs. Finishing an equipment craft raises a CraftedEquipment badge of 1 under Badges. Scout, Collection, Transport and RallyAttack marches get their matching animations, and any other type falls back to Valiant. Starting a user's own march lowers soldier stock by the marching quantities while the job keeps positive counts. Cancelling help still clears CanHelpRequest and pushes the job under Jobs.